The WindowEntry class in the DockWindows namespace uses unclear names. The constructor parameter and private field holding the CommonWindowManager are called "devilApp", which says nothing about their role. The tooltip methods DisplayTooltip and HideTooltip take a parameter named "a". Rename these so the names describe what they hold, making the class easier to read and maintain. Behaviour must stay exactly the same.

WindowEntry keeps a reference to the CommonWindowManager that owns it. The constructor parameter and the private field are both named devilApp. It is unclear where that name comes from, and it hides what the object is. The field is used in the constructor and in the area getter, which calls GetArea(dockingFrame) on it. I'll rename both to "manager" to match the type and the class's relationship to it. The constructor keeps the "this.manager = manager" pattern it already uses, so the assignment stays unambiguous. DisplayTooltip and HideTooltip take an object named "a". The doc comment already calls it the target, the tab's bounds, and DisplayTooltip casts it to a Rectangle. So "target" is the natural name. HideTooltip ignores its argument, but it gets the same name for symmetry.

All of these are private or parameter names, so no public parameter types change. One risk is that callers pass arguments by name, for example "devilApp:" or "a:". That still needs a quick search of the project before renaming. Apart from that, nothing else should need editing. Behaviour is identical, so existing tests only need to still compile and pass. No new test is warranted.